The main form and several other forms carry field declarations that nothing seems to read or write. They clutter the classes, raise unused-variable warnings and hint at state that does not exist. I want those dead fields gone and every form to behave exactly as it does now.

In Principal's "Variables" region I count several groups of fields that look dead. There are the ReadOnly references Encomendas, Funções, Licenciamento, Parametros, Propriedades and Trabalhos, then Alterar and the RegCentroCusto/RegCliente/RegSistema records. Among the Shared members there are LoginEntidade, LoginSistema, MoedaLocal, FiltroObjectos, FiltroTrabalhos and FiltroItemCusto. I'm keeping ModoVisualizacaoObjectosTV, Modulo, Produto, TipoCusto, ListView and TreeView, because those are probably still used. Another Principal partial file also declares Modulo, Produto and TipoCusto, so only one copy of each should stay. The same kind of duplicate shows up in ConjuntoTrabalhos.TipTrabalho, where a plain CodTipoTrabalho field sits next to a property of the same name.

The risk is with the Public Shared members. Other forms could still reference them as Principal.MoedaLocal or Principal.LoginEntidade, so I'll search the whole solution before deleting anything. I'd rather remove the fields than silence the warnings, because a field that is never set only invites someone to read Nothing from it. What a test has to confirm is that the solution builds cleanly and that the main form opens and behaves exactly as it does now.